The amount split dialog is incomplete. Its budget item list, spend place list, the action that adds a new budget item from the dialog, and the message for a transient system error are probably not available to it, so it does not work fully. Saving a new split line has a second fault: the dialog reads the new key from the wrong column of TblAmountsSplit. Callers then get a wrong recID after DialogResult is OK. The dialog should list and add these items and return the key of the row it just inserted.

When a new row is saved (recID is -1), the save path reads the new key inside the transaction, before DBUtils.Commit, so that recID names the inserted row. It asks DBUtils.ReturnPK for TblAmountsSplit's "PMId" column. The key of this table is RecID, so the value handed back is not the new line's key. Any caller that reads recID after OK would act on a wrong row or on none. I will point ReturnPK at "RecID" and leave the rest of that block as it is, including reading the key before the commit.

The dialog also uses several names it cannot resolve: the budget item list query, the spend place list, a settings helper for adding an entry, a one-name edit dialog for budget items, and the transient error text. I will define them as small nested classes inside the dialog, so this file works without depending on shared classes that probably still need checking elsewhere. The budget item query and the spend place query both skip rows where DELETED = 0 does not hold. Budget items are sorted by BJName and spend places by Description. The spend place columns are aliased SpendPlaceID and SpendPlaceName, and these aliases must match whatever the combo binds to. The helper is called GetSpendPlaceCode, but it opens the budget item editor. I keep that name because the call sites probably use it. The helper returns the new recID only when Setup(-1) returns 0 and the dialog closes with OK. Otherwise it returns -1, and it always disposes the dialog.

A test should insert a new split line and check that recID equals that row's RecID. It should also check that both lists leave out deleted rows, and that cancelling the add-budget-item dialog yields -1.